Story cards can carry narration text and other metadata, but they have no place to hold song lyrics. Cards built around music need to show lyrics, so the card model should be able to store an ordered set of lyric lines alongside its narration.

Right now the card model in RalmeDor.Core.Obdemex.Models holds narration in a plain Text string, plus things like FocusWeight and UpdatedAt, and nothing for lyrics. I want lyrics to be structured per line rather than crammed into Text, because timing or styling per line probably matters later. I'll reuse LyricLine from the Lyric models namespace and expose an ObservableCollection<LyricLine> Lyrics, initialized to an empty collection. That way the UI can bind to it and react to lines being added or removed, and callers never have to null-check. Using ObservableCollection also fits the other collections on this model, though I should confirm that.

Older saved cards won't contain lyrics, so deserialization should leave an empty list. I still need to check whether any clone, copy or serialization code for this model lists properties by hand, and whether the card view renders the new collection. A test should confirm that a new card starts with an empty, non-null Lyrics, and that lyric lines round-trip through persistence in order.